The custom-painted checked list in the Studio form spells out the full System.Windows.Forms.VisualStyles namespace every time it refers to a check box state, in both the paint code and the click hit-test code. Other parts of the Studio partial class are getting the same tidy-up for their own fully qualified names. The goal is for this file to read consistently with its neighbours, with short type names in place of long namespace-qualified ones. Drawing, hit-testing and toggling must behave exactly as they do now.

Today the owner-drawn list's paint path fills a translucent blue rectangle behind the selected row. It then chooses CheckedNormal or UncheckedNormal from GetItemChecked and asks CheckBoxRenderer for the glyph size. It draws the glyph one pixel in from the row's left edge, centred vertically. The mouse handler measures the UncheckedNormal glyph to build the same rectangle, so only clicks inside the box reach the base class and toggle the item. All four references to the enum are written as System.Windows.Forms.VisualStyles.CheckBoxState, which makes the ternary wrap over three lines and hides the logic.

I will import System.Windows.Forms.VisualStyles at the top, next to the existing System.Windows.Forms and System.Drawing.Drawing2D usings, and shorten every CheckBoxState reference. Aliasing only that one type would also work, but a plain namespace import matches how the sibling files are being cleaned up, where Drawing2D and System.IO get ordinary usings. The one thing to check is ambiguity. The VisualStyles namespace brings in many names, and none of them should clash with a type this file already uses. The other partial files have their own using lists, so they are not affected.

Behaviour must not change. The selected-row fill, the glyph position and the hit rectangle all stay as they are, and both paths still measure the glyph the same way. A quick manual check covers it: the list renders the same, and clicking on the text does not toggle while clicking on the box does. Beyond that, a clean build with no new ambiguity errors is the test that matters.